The input driver builds a single-finger touch by hand in several places: once for a press on Android, and again for each stage of a swipe (start, each move, end). The copies already differ in which fields they fill, so a tap and a swipe can quietly disagree about what a touch looks like. Every one-finger touch should be made the same way, with no change to the behaviour of taps or swipes.

Right now `Touching` fills `Input.touches` with a new `Touch` that sets position, phase and `deltaTime = Time.frameTime`, and only on Android. `Swipe` writes the same kind of literal three more times. It makes one Began at the centre, then four Moved steps that each add `dy / 4` to y and carry a matching `deltaPosition`, then one Ended. After that it sets an empty touch array and steps the engine once more. Only the Moved touches set `deltaPosition`. The others leave it unset, so it is probably the default zero. I want one small static helper that takes the phase, the position and a vertical delta and sets `Input.touches` to that single finger. The press, Began and Ended touches pass 0 as the delta, which should keep them as they are now.

I am keeping the delta as a plain float `dy` and not a full vector. Every swipe here is vertical, and the x delta is always zero. The final empty array stays inline, because it means no finger at all, not one finger. The Android check stays in `Touching`. Any test should show that a swipe still scrolls by the same total `dy` over the same number of `Engine.Step` calls, and that a press still lands where it did.